Several names in the alarm page and the settings page are misspelled or misleading, which makes the code harder to read and search. Examples are the scan-cancel flag spelled "cacelled", the countdown text block spelled "amr", and the two detection methods spelled "Moverment". The back-press counter is called backbuttondisable even though it counts presses, and the settings sensor-test overlay is just called gr. All of these should be spelled correctly and describe what they hold, on both pages and in the comments that mention them. The app must behave exactly as before.

This is a readability pass, not a behaviour fix. On the main page, scancompletecacelled is the flag that the scanner sweep's completion callback checks before it calls ArmPhone. It is reset to false when a new scan starts and set to true when the finger lifts early. textblockamrcountdown is the large number built in GridArmInit and updated in dt_alarmcountdown_Tick. ActivateMovermentDetection and StopMovermentDetection start and stop the accelerometer. Each of these names has a typo that anyone searching for "cancelled", "arm" or "Movement" would miss, so I will correct the spelling and keep the meaning.

backbuttondisable has a real naming problem, not just a typo. It disables nothing. It is incremented on each back press while gridphonemoved is in LayoutRoot. Once it exceeds 2, which is the third press, it is reset and the alarm handling runs. It is also zeroed when the countdown reaches 0. A name that says it counts back presses matches both the code and the summary comment above it, which already talks about counting presses. I considered keeping the old name and adding more comments, but the comment already explains it and the name still contradicts it.

The settings page has the same two misspelled detection calls, used by the sensor-test overlay. Its overlay grid is called gr, which tells a reader nothing next to grid_changealarm. I will give it a name that follows that pattern and says it is the accelerometer-test grid. These methods are called without a qualifier on both pages, so each page probably has its own private copy. I still need to check whether any shared base class or helper also declares them, because every declaration and every call site has to be renamed together or the build breaks. A comment in the settings accelerometer callback also mentions the old method name in its text about the 10.0 baseline marker, so it must be updated to match.

Before renaming, I need to check what else could refer to these names by string. The text block and both grids are created in code, in GridArmInit and buttonTestAcc_Click, so they are probably not x:Name elements in XAML. I still need to look at the XAML and any generated partial files to make sure nothing binds to them or wires a handler by name. gridarmscreen is public static and could be used elsewhere, so I will leave it alone; it is already spelled sensibly. A search of the whole project for "Moverment", "cacelled", "amr" and "backbuttondisable" after the edit should find nothing.

I will not change any logic while doing this. Every condition, reset and ordering stays as it is. This includes stopping the sensor before the overlay removal is posted through the dispatcher in settings, and clearing the arm grid when the countdown reaches 0. Mixing a behaviour change into a rename would make both harder to review.

For verification, the project must compile cleanly, and the old spellings must no longer appear anywhere. Then I will run a manual pass over the affected paths:
- Lifting the finger during the scan still cancels arming.
- The countdown number still decrements from Vars.ArmCountdown, and detection starts at 0.
- Back during the countdown still cancels and removes the arm screen.
- On the moved screen, the third back press still triggers the stop path.
- On settings, back still closes the sensor test overlay and stops the accelerometer, and moving the phone during the test still removes the overlay.